A classic Au song in a room shows no game panel. Nothing takes the player's arrow input, so the core just runs by itself on the fixed step. Classic Au songs should play on the same arrow panel as AuNew songs, with input, display and settlement working the same way, and the panel should go away when the game stops.

Today AuBelroraManager reports an empty UIName, so the mode control adds no panel. StartGame only wires m_RoundEndAction and calls core.startUp. The summary comment on FixedUpdate says no viewer drives this core, which is why it calls core.update itself. The arrow panel AuNewBelroraPanel already does this job for AuNewMainCore. My plan is to make it an IAUViewer too, with a setCore overload for AuMainCore, and return its ms_PanelName as UIName. In StartGame I find the panel the mode control added and link it both ways with core.setView and setCore. I drop FixedUpdate, because the panel now drives the core and a second update each step would probably move it forward twice. I prefer this to building a separate classic-Au panel, since the input and layout are the same.

StopGame keeps mView, hides it after core.stop, then clears it so a later game starts clean. If no panel is found, mView stays null and the hide is skipped. The core would then run with no viewer and no update loop, which I should check. For the test, the room can't offer an Au song, so GamePlayTests asks for the AuNew song and lets the server send nMusicID 21008. It should check that the arrow rounds count in the settlement the same as for AuNew.